Formatted notes do not survive a restart. If I make text bold and larger in the PC or web note of an account, save, then log in again, the formatting may already be gone from the loaded note. Saving again from that state then writes out the plain version. The same should hold when I get in through the security question after failed logins. Formatting should stay intact across every one of these paths.

load_data in Module1 reads each note file and, when it is not empty, sets F_data.T_data.Rtf and F_data.T_data_web.Rtf from it. Under Mono, a RichTextBox whose window handle has not been created yet apparently keeps only the plain text of assigned RTF and drops the formatting. On a fresh login the form has probably not been shown by the time load_data runs, so the boxes get the text without their fonts. The next P_enter_Click then saves that stripped text, and the loss becomes permanent. My fix is to touch Handle on both boxes at the top of load_data, before any Rtf is assigned, so the window exists first. I'll add a comment saying why, because the call looks pointless otherwise. I prefer this to setting fonts by hand or showing the form earlier, because it keeps the existing RTF round trip unchanged.

The test creates an account for anna, answers the question, makes both boxes bold at 14 points, and saves. It then disposes the forms and logs in again, checking the text, bold, and size. Next it saves a second time and disposes again. It fails the password three times, answers the security question with index 1 and "Paris", and checks the formatting once more. This covers the two separate ways of reaching load_data.